The intro logo is supposed to fade in from black to full brightness as the frame counter advances, but no test covers this. A regression that breaks the fade (a logo that stays dark, pops in, or never reaches full brightness) would go unnoticed. We need coverage of this behaviour.

Existing tests such as AButtonSkipsLogo drive the game through GameHarness, setting private fields and calling methods by name. I can reuse that pattern: set Fcount to a given step, call Draw with GameHarness.Time(), and read back the pixel at the screen centre with GetBackBufferData. Checking rendered pixels, rather than inspecting how Draw builds its tint, tests what the player actually sees. The point (640, 360) is probably the middle of a 1280×720 back buffer, where the logo should cover the screen.

The checks should cover three points on the fade. At step 0 the logo should be black, at step 20 partly bright (100), and at step 51 fully bright (255). Those values suggest brightness rises by about 5 per frame. Since the logo is probably white, each point can check a single channel. A small local helper keeps the three samples readable. Only the test file changes.